Pressing Close on the difficulty panel needs to always leave the panel cleanly. It should forget the save slot picked for it and return to the start-game menu, never start or act on that slot. Right now Close is handled in two separate places in the tap handling, which is fragile and makes it easy for a slot action to run by mistake.

In the tap handler, a "Close" hit is handled twice. A standalone check before the main if/else chain clears `data`. Then, much further down the chain and after the slot branches, a separate `Close` branch calls `ChangeMenuState(MenuState.StartGame)`. The slot branches match either on the hit name or on `data` (for example `data == "GameSlot1"`), so the early clear is the only thing stopping a pending slot from firing on Close. The actual navigation only happens if nothing earlier in the chain catches the tap. Any branch between the slot branches and the old `Close` branch that depends on more than the hit name could probably swallow the tap. The two halves also have to stay in sync by hand.

I'll merge both into one `Close` branch placed right after the SFX branch and before the first slot branch. It clears `data` and changes state in the same place, so the chain stops there. I'll remove the standalone pre-check and the old late branch. Behaviour when `data` is already empty stays the same. A test should confirm that after choosing a slot, pressing Close lands on the StartGame state with `data` empty and runs no slot logic. It should also confirm that a later slot tap still works.